The flower-growing sub-window, along with the building, store and placement screens, still refers to map-object states, sound effects and network commands by names that no longer seem to match their current definitions. The window should probably be unable to build or behave correctly as it stands. The flower window needs to recognise a flower that is still growing, play the standard confirm and cancel sounds, and send the correct paid-harvest request. That way, paying tickets to finish a flower early works again and matches the other sub-windows.

In its update, the window closes itself once the map object leaves the growing state. Before closing, it sets localTicket to zero so that a late press cannot spend tickets. On the pay action, it checks the ticket balance and plays an error sound, then offers the market if tickets are short. Otherwise it plays a confirm sound and asks for confirmation. Inside that callback it checks the state again before deducting tickets and building a ReqPaymentHarvestFlower. The trouble is the names it uses: State.MyWork, SE.NG, SE.Decide and TalroraNetCommand.PAYMENT_HARVEST_FLOWER. These look like leftovers that don't line up with what the enums now define. The same pattern shows up in the sibling windows, where Busy, UPGRADE, ERROR and BUTTON1 are being replaced.

I'll use the names the sibling code is moving to. The state becomes MapObjectPutList.State.GrowFlower, the sounds become SYS_CANCEL and SYS_KETTEI, and the command becomes REQ_PAYMENT_HARVEST_FLOWER. This keeps the flower window consistent with the building and store windows. The file writes Net.ReqPaymentHarvestFlower and Net.TalroraNetCommandExtension as qualified names, and `using Talrora;` alone doesn't bring the nested namespace into scope under that short prefix. So I'll add a `Net = Talrora.Net` alias, as the building window does. That is less churn than rewriting every reference. Both the close check and the confirm check must use the same state, so that the zeroed-cost guard and the recheck stay in agreement. The enum definitions themselves still need a look to confirm these members exist.

A test should cover three things. The window should close and zero localTicket once the state is no longer GrowFlower. A confirm that arrives after growth has finished should spend nothing. A valid confirm should deduct tickets and send the harvest-payment request carrying the item id, grid index and seed id.